Code that drives a wizard and tells the server which step it moved to has to know the concrete well-plate screening command and its oddly named nStep field. Any wizard-step command should be usable the same way, through one shared Step value, so callers need not special-case each one.

Today Command_ATL_WellPlateScreening_ActivateDefinitionStep derives straight from Command_ATL and keeps its own public int nStep, which DoCommand sends as "Step" before issuing ATL_WellPlateScreening_ActivateDefinitionStep with the BlockID. Nothing ties it to other step-changing commands, so generic wizard code cannot set the step without knowing this exact class. I'll introduce a small abstract base over Command_ATL that carries just a public int Step, and have this command derive from it. Putting BlockID in the base too would be wrong, since it belongs to well-plate screening, so it stays on the subclass.

Renaming nStep to Step breaks anyone who assigns nStep, so the callers still need a look and an update. The value sent, the "Step" key and the server command stay exactly as before. A test should check that setting Step through a base-typed reference ends up as the "Step" parameter.